Registering a binding whose factory property returns a static method group, instead of a lambda, fails when the binding engine touches the factory's delegate target. Factories written this way should register and resolve like any other factory, so users can point at a named static method.

BindingEngine has two places that, after checking `factory.IsNull()`, call `factory.Target.ToString()`. A lambda such as `_ => new FactoryMade("factory")` probably compiles to an instance method on a compiler-generated closure class, so Target is non-null. A delegate built from a static method group like `Create` has a null Target, though. The call therefore throws a NullReferenceException while the binding is being processed. Both sites need the same fix: a null-conditional `factory.Target?.ToString()`. That keeps the existing behaviour for lambdas and skips the call when there is no target. Removing the call outright is also possible, but I don't know why it is there, so I keep it.

For the test, I add a `MethodGroupMade` type bound to itself. Its `[BindingFactory]` property returns a private static `Create` method. In the existing BindingTests case, I assert that resolving `MethodGroupMade` from the provider succeeds. That pins down registration and resolution for static-method factories, alongside the existing lambda factory check.